The branch, stash, tag and worktree listings fetch and store details we don't use: commit hashes for branches, stashes and tags, plus tag subjects and worktree HEAD and prunable state. Each listing should keep only what the app needs. Branches keep name, full name, local/current flags, upstream and ahead/behind counts. Stashes keep name and message, tags keep their name, and worktrees keep path and branch. Less data means less parsing that can drift out of step with the models.

Right now QueryBranches asks `for-each-ref` for five NUL-separated fields: refname, objectname, HEAD marker, upstream and upstream:track. It skips any line with fewer than five parts or a refname ending in "/HEAD", and it stores the object name in Branch.Head. I'm dropping the objectname field from the format, so each line has four parts. The guard becomes fewer than four, IsCurrent reads index 1, Upstream reads index 2, and the ahead/behind regexes run on index 3. The field indices have to move together with the format string, or current-branch detection silently breaks. `for-each-ref` still emits every separator when a field is empty, so a branch without an upstream still splits into four parts and gets zero ahead/behind. The local-versus-remote naming logic stays as it is.

Alongside this, Branch.Head leaves the model, and the stash, tag and worktree queries and models shrink in the same way. Anything that still reads Branch.Head, Stash.SHA, Tag.SHA/Message or Worktree.Head/IsPrunable probably needs a look before these go away. A test should feed a four-field line with "*" in the HEAD slot, an upstream and a track string like "[ahead 2, behind 1]". It should check IsCurrent, Upstream, Ahead and Behind, confirm that refs/remotes names split into remote and name, and confirm that "/HEAD" refs and short lines are skipped.